The snapshot variant strategy registers its handlers under descriptive keyword aliases that don't read like the keywords clients actually request. This makes the table hard to match against incoming item descriptions. Each handler should be keyed by a name that mirrors the real keyword, consistently across all strategy tables.

Today the VariantFromSnapshotStrategyV2 constructor fills variantStrategies using SupportedKeywords.SolveStatus, SnapValue, Mode and ObjectDesc. Those names describe intent rather than the keyword text, so someone tracing a request has to look up each alias to see which strategy answers. The same mismatch runs through the simulation, variable, case study and optimization tables. I'll key this table by SOLNSTATUS, VALUE, SIMULATIONMODE and SNAPSHOTDESC, which mirror the keywords themselves. The strategy instances stay exactly as they are. I'm not adding a second lookup layer, because a plain rename keeps the dictionary as the single source of truth.

Several old aliases now collapse onto one constant. SnapValue and the variable Value both become VALUE, and both Mode entries become SIMULATIONMODE. That is fine as long as each dictionary holds only one of them, and within this constructor the four keys stay distinct. Whether the underlying string values changed still needs a look in SupportedKeywords, along with any other callers of the old names. A test should confirm that each snapshot keyword still resolves to the same strategy type as before.